The SDK message-box bridge in the BrinolinSDK GUI layer no longer builds against the updated BrinoLin/PelnoLor user-interaction API. Several dialog icon and button members it uses, and the message id it sends to ask for a message box, have been renamed or dropped. The progress-subscription code in the presentation model has the same problem. SDK modules must still be able to show message boxes through the framework and get the pressed button back. Informational messages should also show a proper information icon instead of appearing with no icon.

Right now the message-box method turns an SDK message type into an `InputDialogIcon`. It starts with `None` as the default. Errors get their own icon, `SDK_MB_INFORMATION` explicitly gets `None`, questions get their own icon, and `SDK_MB_WARNING` gets `Warning`. It then maps the SDK button to an `InputDialogButton`, using `OK` and `TryAgain` among others. Finally it calls `_Proxy.SendMessage` with `PresentationMessageType.ShowMessageBox` and an argument array whose order the handler depends on. The result handler compares `args[0]` against the invariant-culture string of each `InputDialogButton` member to recover the SDK button.

The updated framework drops or renames several of these names. `InputDialogButton` now has `Ok`, not `OK`, and has no `TryAgain`. The icon for warnings is `Exclamation`. Message boxes are requested through `BaseGUIActionIds.ShowFdtMessageBox`, not `PresentationMessageType.ShowMessageBox`. The companion presentation-model file needs its parameters namespace moved from `PelnoLor.BaseLib.GBO.UserInteraction.Parameters` to `PelnoLor.Base.Common.UserInteraction.Parameters`. It also needs `PelnoLor.Interface.Port.Data.ServiceProvider.Client` imported, and `IProgressInformationClientEx` renamed to `IProgressInformationClientExt` in both the subscribe and unsubscribe paths.

I am moving to the new names one for one and leaving the structure of the switches and the argument array alone. The argument order is a contract with the handler, and only the action id changes. I am also changing the icon for information messages, and the default, from `None` to `Information`, so plain informational boxes show an icon. A separate mapping table or wrapper enum would be cleaner, but it would widen the change for no gain.

`TryAgain` has no exact replacement, so I map `SDK_MB_BUTTON_TRYAGAIN` to `Retry`, and the result branch for TRYAGAIN compares against `Retry` too. The weak point is the reverse mapping. The else-if chain checks each button string in order. If an earlier branch already matches `Retry` and sets `SDK_MB_BUTTON_RETRY`, a Try Again press probably comes back to the SDK as RETRY, and the TRYAGAIN branch can never be reached. That needs a look. If SDK callers tell the two apart, the result is wrong, and I would need some other way to carry the distinction through. The `Ok` comparison depends on the string the handler returns in `args[0]` matching the new member's `ToString`, and the comment there ties this to the enum default, so I should confirm that as well.

Outside this file, the presentation model's register/unregister logic must keep its behavior after the interface rename. Unregistering without a prior register must stay a no-op, which the `_ProgressChangedEvent != null` guard ensures. Other files that use the old names probably need the same renames. A full build of the solution is the real check.

A test should pin down the icon chosen for each `enumSDKMessageBoxTypes` value, including that information and the default now map to `Information` and warning to `Exclamation`. It should also check the `InputDialogButton` chosen for each SDK button, and that the proxy receives `ShowFdtMessageBox` with the arguments in the expected order. For results, it should feed each button string back through `OnMessageBox` and assert the SDK button it returns, with an explicit case for the Retry/Try Again overlap so its outcome is known. A small test that register then unregister attaches and detaches exactly one `Progressed` handler would cover the companion change.